The list methods in the Biz classes, such as GetRfa_Tb_JurisdictionDs, create an empty DataSet and then throw it away when the query result is assigned. This is a pointless allocation, and it makes readers wonder whether the empty set matters. The methods should return the query result directly, with the same behaviour as now.

Right now GetRfa_Tb_JurisdictionDs declares ds as a new DataSet, builds the SELECT over Rfa_Tb_Jurisdiction with no WHERE clause, and overwrites ds with dataservice.oDataSet(SQLString) before returning it. The first DataSet is never read. It only costs an allocation and suggests a default-result intent that isn't there. If oDataSet returns null or throws, the caller sees that either way, because the empty set is already replaced before the return. So dropping it changes nothing.

I'll remove the local and return the oDataSet call directly. The same pattern appears in the other Biz classes (Role, User, Family, TreeNode, ParameterValue and others). There I also rename the DataService variable to ds where the old ds1/ds2 names only existed to avoid clashing with the DataSet local. The DataService construction and the SQL text stay untouched. A test should confirm that the method still returns every row and column from oDataSet for the full table.